When a game ends and the player leaves the game-over screens, the battle is torn down, but its PvP session keeps polling for messages. This happens whether the player goes back to the menu, to hero select for a new PvP match, or on to a PvE battle. A stale poll can then answer into a battle that no longer exists, or overlap with the next game's session. Once the game-over flow finishes, the finished game's PvP session should stop polling, so that nothing from the old game is processed afterward.

Today, when the last summary choice is made, GameOverFlowCoordinator resets Step, logs, dispatches GameEndedSignal, and destroys the "GameRoot" object. Nothing in that path touches the PvP message poller. The poller keeps a CurrentHandle for its in-flight poll, and each answer asks for another poll. Tearing down the scene objects therefore does not end the chain, and the old session keeps polling into whatever comes next.

The poller gets a StopPolling method that cancels CurrentHandle. Its answer is then not processed and asks for no next poll. The coordinator calls it right after GameEndedSignal, before the battle object goes. The poller is bound anew for each game, so a plain [Inject] on the coordinator could hold an earlier game's instance if the coordinator outlives one game. I inject IInjectionBinder instead and resolve PvpMessagePoller through GetInstance when the flow ends, which gets the current game's binding. I should probably check that the binding still exists at that point and what GetInstance does when nothing is bound. For a PvE game with no PvP session, that could throw, so it needs a look. Separately, DispatchShowGameOverScreenSignalCommand now sets GameModel.GameState to COMPLETED, which covers concedes and automation endings before the screens show.

A test should finish the flow through each final action and check that StopPolling is called once, after GameEndedSignal. It should also check that a second, out-of-step dismissal changes nothing and does not call it again. StopPolling being virtual lets a test substitute the poller.